In the routine that builds one grid row per contractor for serial invoicing, the variable named strSQL is reused to build two display strings that have nothing to do with SQL. One is the list of the contractor's documents with their values, and the other is the list of the contractor's feature IDs. This makes the loop hard to read and easy to break, because the same variable holds queries elsewhere. The row contents should stay exactly the same, but each string should have its own clearly named local.

Right now, inside the per-contractor loop, strSQL is cleared and then filled with a comma-separated list. Each entry is dvDok[i]["dok_NrPelny"] followed by the value formatted "#,##0.00" in brackets. That list goes into objRow[4]. Next, after dvCk.RowFilter is set to the contractor's kh_Id, strSQL is cleared again and filled with space-separated "<ck_IdCecha>" tokens for objRow[8]. The name suggests query text, but both uses are display data. So a reader, or a later edit, could mix them up with the real SQL that strSQL probably holds elsewhere in the method.

I'll add two locals declared where they're used: strDokumenty for the document summary and strCechy for the feature tokens. Each starts as string.Empty. I could keep one shared scratch string and simply rename it, but that keeps the hidden coupling between two unrelated lists. Separate locals scoped inside the loop make it clear that nothing carries over between contractors or between the two sections. strSQL itself stays declared as before. I should still check that no code later in the method relied on strSQL holding the feature string after this block. If something did, this change would alter its behaviour, so that read needs a look.

Behaviour should not change. The separators, formatting and order are all the same, and objRow[4] and objRow[8] get the same values. strDokId, nIlosc and tmpValue are untouched. Edge cases to keep: a contractor with no documents or no features still gets an empty string, because both locals start empty. The separator is only added once the string is non-empty. A test should check objRow[4] and objRow[8] for a contractor with several documents and features, and for one with none, and confirm they match the output before the change.